The 2008 cost-table formatting buttons (btnTW01 through btnTWClearTemplate) do nothing when clicked, because their ids don't match any prefix the dispatcher checks. They should run the 2008 formatter. The 2009 and 2018 buttons must keep working as they do now.

The dispatcher checks controlId against "btnTW9-" first and then "btnTW8-", and it has a later branch for "btnTW10-". Any id that matches none of these is silently ignored. The 2008 ribbon ids have no "btnTW8-" separator prefix. They look like btnTW01 or btnTWClearTemplate, so they never reach Toone8. Only the 2009 and 2018 ids end their prefix in a separator.

I could rename the 2008 ids to carry a "btnTW8-" prefix, but that means touching the ribbon markup and every callback that relies on those ids. I could list each 2008 id, but that list would break every time a button is added. Instead, the Toone8 branch will take any "btnTW" id that isn't "btnTW10-". The "btnTW9-" branch still comes first, so 2009 ids are unaffected. A 2008 id such as a plain btnTW10 still goes to Toone8, because it lacks the separator. I will update the comment to match.

Tests should check these cases:
- btnTW01 and btnTWClearTemplate reach Toone8.
- A "btnTW10-" id reaches its own branch.
- A "btnTW9-" id reaches Toone9.
- An unrelated id does nothing.
- A null id still throws.